The scorecard view's build method is cluttered with redundant casts. Every child added to a layout is cast to View, every Grid.SetColumn target to BindableObject, the binding to BindingBase, and the return value to object. The optional header alignments are also written out as explicit nullable constructions. None of this changes behaviour, but it makes the layout code harder to read and review, and it hides the places where a cast actually matters. I want this code read as ordinary hand-written C#, with the rendered scorecard exactly as it is today.

The method builds the batting card in code. It creates a header grid of six column labels produced by CreateHeaderLabel, then a batters StackLayout with zero spacing, an extras grid with a title, a detail label built from spans, and a runs figure, and finally a total grid. It places all of these in content, puts content in the card, puts the card in root, and returns root as object. Almost every call site casts up to a base type: (View) on each Children.Add, (BindableObject) on each Grid.SetColumn, (BindingBase) in CreateBoundSpan, and (object) on the return. The header label calls pass new TextAlignment?() or new TextAlignment?(TextAlignment.Center) rather than plain values.

Each of these is an upcast to a parameter or return type that the compiler already converts to implicitly. Label, Grid, StackLayout and the card's content are all Views, so Children.Add accepts them directly. Grid.SetColumn takes a BindableObject, which every element here is. Binding derives from BindingBase, and a method declared to return object can return root unchanged. For the header, CreateHeaderLabel takes TextAlignment?, so passing TextAlignment.Center lifts to the nullable implicitly, and passing null gives the same empty value as new TextAlignment?(). Removing all of these leaves overload resolution and runtime behaviour the same, which is the point.

I am keeping the casts that do real work. The results of FindStaticResource are cast to Thickness, Color and IValueConverter, and those are downcasts or unboxings from whatever general type that helper returns, so they have to stay. I am also not restructuring the layout, for example by moving the duplicated FontAttributes and FontSize setup into a helper. The extras and total sections repeat the same bold, default-size label setup, and that is tempting to fold into one place. That would be a separate, riskier change, though, and it would blur the review. The margins, column widths, spacing and comments stay exactly as they are.

One case to watch is null in the first header call. If CreateHeaderLabel had an overload taking a reference type, a bare null could become ambiguous. With the single signature taking TextAlignment?, it binds to an empty nullable, and the alignment.HasValue check still skips setting HorizontalTextAlignment for the Player column. For Children.Add, I probably need to confirm that the collection's Add is the plain View-typed one and not an overload set where the cast picked a specific method. If a Grid-specific Add overload with row and column arguments exists, it takes more parameters, so a single-argument call still resolves the same way.

No other files need to change; the edits are confined to this view's construction code and its two small helpers. I should build afterwards to confirm there are no new ambiguity errors or warnings.

Since this is meant to be a behaviour-preserving cleanup, a test should pin down the produced tree rather than the code's shape. It should check that the header grid holds six labels in columns 0 through 5 and that the Player label keeps its default alignment, with Center on R, B, 4's and 6's and End on S/R. It should also check that the extras and total labels sit in the expected columns, and that the bound spans still resolve Extras.LegByes and Score.Overs through the converter. Comparing that structure before and after the cleanup is enough to show nothing moved.